When the company's location is changed in the company modification screen, the reference number series set up for that firm stop being found. A new sale then no longer picks up the series the user configured, such as the "SB-" prefix with its running number. The series should follow the company to its new location, so numbering carries on as set up without having to be re-entered.

Right now btnUPDATE_Click in the company modification form only updates TELRONO_ORGANIZATION, setting Location, Phone_No and Mobile_No for the User_Level='T' row with the given Organization_Name. The number series in PCSNP_TRANSACTION are looked up by Firm together with Transaction_Location. After the location changes, those rows still carry the old location, so the lookup misses them and the sale entry shows no configured reference. I could change the lookup to ignore location, but that would mix series across locations. Instead, in the same command, I first move that firm's PCSNP_TRANSACTION rows whose Transaction_Location equals the organization's current location to the new value. The subquery reads the old location, so this statement has to run before the organization update.

The test records the current location, sets up a series, changes the location to PUNE, then updates the series to 300 and expects "Record Updated Successfully". It then checks that SALEENTRY for the firm shows "SB-300" in txtREFERENCENO. A finally block restores the organization location and moves any PUNE transaction rows back.